The key-event dispatcher matches incoming keys, actions and button parameters against its own separate set of key-code definitions, while the rest of the project works from a shared set of key definitions. Keeping two parallel vocabularies for the same codes invites drift: a value changed in one place silently stops matching in the other, and names such as the filter "dummy" key or rotate "right/left" do not line up with the shared naming. The dispatcher should be driven by the shared definitions so that every key, rotate direction, LED state and button number is understood the same way everywhere, without changing which events fire.

Right now the raw key handler switches on `key` using `KeyControlDefinitions` constants. Device detection feeds `HandleButtonAndRotate` and then raises the settled device event. Button, rotate and the filter dummy key go only to `HandleButtonAndRotate`. The LED key raises `settledLed1Event` with a `LedEventArgs` built from `action == KeyControlDefinitions.KC_ON`. After filtering, `HandleFilteredButtonEvent` switches on `e.Key`. For buttons it then switches on `e.Param` across `KC_BUTTON_1` through `KC_BUTTON_10`, each mapped to its own settled button event. For rotation it switches on `e.Action`, sending `KC_ROTATE_RIGHT` to the right-rotate event and `KC_ROTATE_LEFT` to the left-rotate event.

The problem is that these codes have a second home. The project already has `KeyDefs`, and the layer producing these key values is probably working from it. As long as this class reads from `KeyControlDefinitions`, correct dispatch depends on the two sets keeping identical numbers. Nothing enforces that. So I want this file to read its codes directly from `KeyDefs`, the single source.

Most names map one to one: `KEY_DEVICE`, `KEY_BUTTON`, `KEY_ROTATE`, `KEY_LED`, and `KEY_BUTTON_1` through `KEY_BUTTON_10`. A few differ in meaning as well as spelling, and I have to take them seriously:
- The filter dummy key becomes `KEY_TIMER`. That suggests the shared vocabulary treats it as a timer tick that pushes the filter along, not as a placeholder. The existing comment still holds: `HandleFilteredButtonEvent` has no case for it, so it never reaches a subscriber.
- The LED state compares against `KEY_LED_ON` rather than a generic on value.
- The rotate directions become `KEY_ROTATE_UP` and `KEY_ROTATE_DOWN`.

I keep the public event names `settledRotateRightEvent` and `settledRotateLeftEvent` unchanged, since subscribers depend on them. Up goes to the right event and down to the left event. Before committing I need to confirm in `KeyDefs` that up really carries the value the old right constant had, and down the old left. Otherwise rotation would quietly invert.

I could instead redefine `KeyControlDefinitions` so its members alias `KeyDefs`. That keeps this file untouched, but it preserves the second vocabulary and the mismatched names. Referencing `KeyDefs` directly removes the indirection.

Since these are `case` labels, every `KeyDefs` member I use must be a compile-time constant. Each must also have a type compatible with `key`, `action`, `e.Key`, `e.Action` and `e.Param`, or the switches will not compile. Duplicate values within one switch would also fail, which makes a useful check that button numbers and rotate directions are distinct. After this, I still need to see whether anything else in the project references `KeyControlDefinitions`. If nothing does, it can probably go away. If other code uses it, it needs the same treatment or a deliberate decision to keep it.

Tests should pin the observable routing:
- A device key reaches the filter and raises the device event with its parameter.
- Each of the ten button parameters raises exactly its matching settled button event.
- Rotate up raises the right event and rotate down raises the left event, carrying `e.Param` through `RotateEventArgs`.
- An LED key with the on action produces `LedEventArgs(true)`, and any other action produces false.
- A timer key reaches the filter but produces no subscriber event.